Two shared types behave surprisingly. NString is never equal to another NString with the same text, because it only matches plain strings, and sorting a list of NStrings throws. The observable list's Remove always returns true and raises a Removed notification even when the item was never in the list. Both should behave like ordinary .NET strings and lists. The tests should also cover these cases, and check that a background work item which throws is reported as faulted without stopping the items queued after it.

NString.Equals passes the incoming object straight to the inner string's Equals. An NString argument is therefore never equal, while a plain string with the same text is. CompareTo does the same thing, and string.CompareTo throws ArgumentException for anything that is neither a string nor null, so OrderBy over NStrings fails. On the list, Remove ignores the result of the inner list's Remove, raises CollectionModified with Removed, and returns true every time. These are the bugs. The fix is to unwrap an NString argument to its inner string in Equals and CompareTo, and to return false early from Remove without raising anything. I am keeping the plain-string equality and the ArgumentException for other object types as they are, because callers may rely on them.

In the tests, I check equality three ways: an NString built from a string must equal the original, it must be found in a HashSet, and a List of "b" and "a" must sort to "a", "b". The HashSet check also depends on GetHashCode agreeing with the new Equals. It probably hashes the inner string already, but I still need to confirm that. For the list, Remove(5) must return true and Remove(9) must return false, and the change log must stay exactly Added, Inserted, Removed, Cleared. That shows the missing item produced no notification.

I am also extending the single-worker test. The test worker now throws InvalidOperationException for a zero item. The sequence queues a zero after cancelling the blocked item and before item 2. The expected outcomes become blocked Canceled, failing Faulted, then one and two RanToCompletion, and Done stays 1, 2. This pins down two things: an exception surfaces as a faulted task, and it does not stop later items from running. I still need to check that the worker already catches exceptions thrown from ItemActionExecute.